The example program only creates a customer, fetches it and prints it. It never shows how the library behaves on the other operations a real host performs. Please extend it to show:

- an update that is visible on the next read;
- a count through a search entity;
- a uniqueness check that refuses a duplicate name on create but accepts the same record on update;
- a permitted delete followed by a fetch;
- a fetch of a key that does not exist.

Also print the Secret column as the table actually stores it next to the value the library returns, so the two can be compared.

Today the example creates a customer, fetches it back by key, prints any fetch errors, and prints the name, the country code with its looked-up value, and the Secret property. Then it stops. A reader learns nothing about writes, counts, validation, deletes or error reporting, and cannot see how Secret differs between the library and the table. I want each step to print one line through Program.Print, so the output reads as a small transcript.

The tricky part is reading after writing. The business objects sit on a data object cache, so a fetch after an update would probably return the rows already cached and hide the change. A real host starts each request with a fresh cache. I could just assign a new SilverDataObjectCacheController to host.DataObjectCache, but every SilverOleDBBusinessObject is built with a cache reference and would keep the old one. So the request-reset helper replaces the cache and then rebuilds each OleDB business object in host.BusinessObjects from its Configuration, the new cache and the host. Business objects of other types are left alone. I call this reset after the update and after the delete, before fetching again.

Saving mirrors what the host does. It loops over entity.BaseEntities and calls Update(baseEntity, entity, false) on each one's business object, combining the results. It prints that object's Errors and clears them so they do not carry into the next step. For the update, I change Name to "Alpha Ltd" and Balance to 250, reset, refetch and print both values.

Counting uses a search entity. I call MakeSearchEntity on a new Customer, set CountryCode to "NL", and pass its first base entity to Count.

Validation builds a BaseEntityProperties holding only the Name property's base and calls Validate with a crud method string. The interesting case is the pair: a new customer named "Alpha Ltd" under "create" should be refused, while the updated record itself under "update" should be accepted, because it must not count as its own duplicate.

The delete step fetches country BE, checks DeletePermission, and only then calls Delete, relying on short-circuit evaluation. BE might still be referenced by other rows, so I print "deleted" or "not deleted" rather than assume success. I also print the error messages from a fetch afterwards. The absent-key case fetches Guid.Empty and prints the messages from its Errors.

For the stored Secret, I read the column directly with OleDbConnection, using the connection string of the first OleDB domain in host.Solution.Domains. The key goes in as a parameter. This assumes Customer lives in that first domain. The key is passed as a string, while the ID column may be a GUID type, so I still need to check that the provider accepts the comparison.

A run should pin down six things:
- the updated name and balance come back after the reset, not the old values;
- the NL count is a number with no error;
- validation prints refused for the create and accepted for the update;
- the delete line matches whatever permission and references allow, and the fetch after a successful delete reports an error;
- the absent-key fetch yields a readable message;
- the stored Secret value is printed next to the library's value, so any difference between them shows.